The settings dialog gives no way to manage the elevated hotkey helper. The helper runs as a scheduled task that lets the quick hotkeys work even when an elevated window has focus. Today a user cannot see from the dialog whether that task is registered, and cannot register or remove it without leaving the app. The dialog should show the current state. It should offer register and remove actions, with the elevation prompt, and report failure clearly. Afterwards the main window should switch to or away from the helper at once, without a restart.

At the moment the dialog loads the hotkey settings, such as the terminal key type, arrow-tab and the IME full-shape block. On save it reinstalls or uninstalls ImeFullShapeBlocker, refreshes the activation hotkey and asks the owning MainWindow to RefreshQuickHotkeyBridge. QuickHotkeyBridge already exposes IsTaskRegistered, RegisterTask and UnregisterTask. The dialog never calls them, so the user cannot see or control whether the helper scheduled task exists. The XAML still needs a status text and two buttons wired to handlers. I plan to name them HotkeyHelperStatus, HotkeyHelperRegisterBtn and HotkeyHelperRemoveBtn, and I need to check that they exist before this compiles.

I'll write one UpdateHotkeyHelperUi method that queries IsTaskRegistered, shows "등록됨" or "없음", and enables only the button that makes sense. I call it during load, right after the block-IME checkbox, and again after each action except a failed register. Registering triggers a UAC prompt and can take a while, so both handlers run the bridge call through Task.Run and await it. That keeps the UI thread free, and they are async void because they are event handlers. While the work runs, the status shows an in-progress string. RegisterTask returns a bool. On false, which probably means the user declined elevation, I show a failure message that points at the admin prompt and stop there, with no refresh. UnregisterTask's result isn't checked, so its handler just re-queries the real state afterwards.

After a successful register or remove, I call MainWindow.RefreshQuickHotkeyBridge, as save already does. That way the app turns the bridge on, or falls back to its own hook, immediately. Window.GetWindow can return null if the dialog isn't hosted, so the optional cast guards that case. A test should pin down that the button enablement matches IsTaskRegistered after load and after each action. It should also check that a failed registration leaves the failure text in place and does not refresh the bridge.